There is no test coverage for shortcut doors that are configured to start open. The scene tests only build doors that begin closed and locked, so if the start-open setting breaks, nothing catches it. I want a test showing that a door set to start open, and with no light of its own, is already open and unlocked shortly after the scene starts running.

The test helper MakeShortcutDoor creates an inactive GameObject and attaches a ShortcutDoor. It fills in the keyhole mesh, the prompts, the shadow caster and blocker, and the walk-emerge transform, but it never touches startOpen. Every door built in these tests therefore takes whatever default the component has. The existing tests cover only the unlock path, where the player walks through and is put into cutscene input pause. The start-open path is never run here.

I'll add an optional startOpen parameter to the helper, defaulting to false so existing callers keep their behaviour, and assign it to door.startOpen along with the other fields. This is better than writing a second door builder, because that copy would drift away from the prefab layout the helper already mirrors. The new test builds a door with startOpen set to true and steps the engine loop twice so its start-up logic has run. It then checks both IsOpen and IsUnlocked. An open door that still reports locked would be inconsistent. The helper gives the door no light, which is the case the test comment describes. I should probably confirm that the door's start-up code tolerates a missing light rather than assuming it does.